When several rows are selected and "edit actuación" is used in the non-quick path, a separate edit window opens for every selected row. Each window also carries the keys of all rows handled so far. The user wants one window for all selected clients and one for all selected expedientes, so that a multi-row selection can be edited in one place.

Inside the loop over the selected rows, each row's keys are added to either claves_act (when both inumexp and iyear are present) or codigos_cli (when only icodcli is present). Still inside the loop, a frmEditarActuacion is created and shown. The client variant is chosen when the keys lack iyear, and the expediente variant otherwise. So N selected rows open N forms, and because the lists only grow, each later form repeats the earlier rows. A row that has icodcli but no iyear also opens a client form. A row that has no usable keys at all still opens a client form with whatever codigos_cli holds so far.

The fix is to let the loop only collect keys and to open the forms once the loop is done. A client form opens if codigos_cli is non-empty, and an expediente form opens if claves_act is non-empty. A mixed selection gets both forms, and a selection with no usable keys gets none. I will not decide per row inside the loop. That is exactly what causes the duplicate windows.

A test should select several expedientes and check that exactly one expediente form opens with all of their keys. It should do the same for clients, then check that a mixed selection opens exactly two forms. The quick ("Rápida") branch probably needs a separate look.